The end-to-end test for a two-pane complex ceiling (a room and its cut-out, the first pane sloping) does not follow the wizard the way a user does. It expects the heights step right after the pane steps, and it jumps to later steps by calling ChangerEtapePlafond directly. It then finishes the last step without entering any measures. The test should walk the wizard only through its buttons, going back where a user would, and it should enter the distance and height of the cut's points A and B. That way the ceiling is checked as a user would define it.

Right now the test ticks radioRampant on Com_Plafond2 and clicks next twice. It expects Com_Plafond3 to come up, and it types 2.7 into tbHauteur. After that it calls form.ChangerEtapePlafond(4, false) and then (5, false), which skips the buttons completely. It clicks next once on Com_Plafond5 with its fields empty. For a sloping pane whose slope is not given, the wizard probably goes on to the cut step, Com_Plafond4, and not to the heights step. So the test's expected path does not match the flow it claims to exercise, and the direct jumps hide that.

I want to keep only the real user path. After the second next, I assert Com_Plafond4 and press btnPrecedent_Click to return to Com_Plafond3. There I enter the height and press next, then press next again on Com_Plafond4. On Com_Plafond5 I enter two points, distance 0 with height 2.4 and distance 1 with height 2.9, and click next after each one, one point for A and one for B. I will not call ChangerEtapePlafond at all. Calling it would go on bypassing whatever checks the buttons run between steps, and those checks are exactly what this test should cover.

The final assertions stay as they are. The command goes back to AUCUNE, PlafondComplexeEstDefini is true for the room, and "Hauteur plafond" reads 2.70 with either decimal separator. The back step matters for two reasons. It checks that going back from the cut lands on the heights step, and that the height entered after returning is still the one reported at the end. No production code needs to change for this.